The quality call list page still refers to the shared page base class under the prefix ELDERIX_CallcentermaskeCY. Other pages refer to it as XTR7_CallcentermaskeCY or under yet another prefix, and its own nested page type is already called XTR7Page. This mix of names probably keeps the project from building against a single base class. It also makes it unclear which class is the real one. Every reference in this page should point at the one consistently named XTR7_CallcentermaskeCY base class. The list page's behaviour must stay exactly the same.

Right now the quality call list page class, cQualityCall_list, derives from ELDERIX_CallcentermaskeCY.XTR7Page. Its constructor takes an ELDERIX_CallcentermaskeCY as the parent page. It builds its table objects as ELDERIX_CallcentermaskeCY.cQualityCall, cCallcenters and cAdmins. The QualityCall, Callcenters and Admins properties are typed with that prefix and pass straight through to ParentPage. ConvertSearchValue compares field types against ELDERIX_CallcentermaskeCY.ewDataType.dtBoolean and dtDate. The row renderer checks RowType against ELDERIX_CallcentermaskeCY.ewRowType.rtAggregateInit before it calls Row_Rendered.

The naming is inconsistent. The outer class carries one prefix while its nested page type is already XTR7Page. Sibling pages in the project use either ELDERIX_ or NORLALIO7_ for what is plainly the same shared class holding ew_Session, ew_NotEmpty, the table classes and the enums. The goal is a single name, XTR7_CallcentermaskeCY, matching the nested XTR7Page. Until every page agrees, the pages probably don't compile against one definition. Why the names diverged is unclear, and it doesn't matter for the fix.

I'm keeping this a pure rename of the qualifier. I could drop the qualifier and rely on the nested types resolving through inheritance, since the page derives from XTR7Page. But the rest of the codebase spells out the outer class everywhere, including in casts like (ELDERIX_CallcentermaskeCY.XTR7Page) this on the edit page. Changing the style here as well would mix two concerns. A type alias or a leftover class under the old name would only keep the confusion alive. So every ELDERIX_CallcentermaskeCY token in this file becomes XTR7_CallcentermaskeCY, with no other edits.

Some spots need care. The constructor parameter type has to match whatever the parent page class derives from. If QualityCalllist itself still inherits from the old name, m_ParentPage and the ParentPage pass-throughs won't line up, so the outer partial class declaration needs a look too. The enum qualifiers in ConvertSearchValue and the render path are easy to miss because they sit deep in the file. Missing one would leave the file half renamed. Any .aspx markup or other partial pieces that name the old type also need checking. The same treatment has to go to the other pages: Adminslist moves from NORLALIO7_, while Callcentersedit and CCAdminsadd move from ELDERIX_. Any remaining page that still mentions either old prefix needs a search across the project.

Tests should pin down that nothing behaves differently. The project must build with no reference left to either old prefix. The quality call list must load and show its records. A boolean search value of "1" must still stay "1", and any other non-empty boolean value must still become "0". Date search values must still be unformatted using the field's date format. Row_Rendered must still be skipped for aggregate-init rows and called for the others. The list page's search and export URLs should come out the same as before the rename.